The test classes each carry their own setup and teardown for the same shared state. They make a temporary game root, restore Paths.GameRootPath, trim Plugin.Sync.Entries, put TrailConfig.Active back, and clear the chainloader's plug-ins. The copies have drifted apart, and the shared loading helper makes temp roots that are never deleted. I want the plug-in tests to get a fresh, isolated game root and a freshly started world from one shared place, with no per-class bookkeeping. The temporary folders should be gone when the run ends, and test isolation must stay exactly as good as it is now.

Today the PluginTests constructor points Paths.GameRootPath at a new temp folder, clears the logger and calls GameWorld.Start() for every test. Its Dispose then does several things: it destroys every plug-in instance in Chainloader.PluginInfos, clears that map, removes the Sync entries added since construction, puts the old TrailConfig.Active back through reflection, restores the root and graphics device, and deletes the folder. PrintsTests and TrailTests carry near-identical copies. The shared Harness.Load already starts the world, makes its own temp root and loads the plug-in, but it never cleans that root up.

The copies are the real problem. Each class snapshots and restores slightly different state. TrailTests also calls PlayerLoop.Reset, with the comment that the plug-in goes with the world and its patches with it. That suggests starting a world already tears down the previous plug-in, so the manual unwinding in each Dispose is probably redundant. I still need to confirm that against GameWorld.Start and PlayerLoop before I drop it. It must cover the Sync entries, TrailConfig.Active and the plug-in infos, or tests will start leaking into each other.

I prefer one helper that hands out a new root and deletes the previous one, over pushing the old Dispose logic into a shared base class. Only one root is live at a time, since the tests run serially per the assembly attribute. So the helper can delete the last root whenever it makes a new one, and clean up the final root on process exit. Harness.Load then calls that helper. In PluginTests the load-under-each-device test uses Harness.Load, and the constructor and Dispose shrink to clearing the logger and restoring the graphics device. The System.Linq and Xunit usings move to global usings so each file stops importing them.

A few tests need care. LoaderRefusesThePluginBesideAnIncompatibleOne loads two plug-in types, so it cannot go through Harness.Load. It has to start the world itself, and I need to check which game root it then writes config into. It probably needs a fresh one too. OrderedConfigBindsInOrderReadsEditsAndSyncs only needs a folder for its cfg file and no world, so it asks the helper for a root directly. The first call to the helper has no previous root to delete, so that is where the exit hook is registered, and it is registered only once.

To check the result, I will run the whole suite in one process in its usual serial order. The config written under each graphics device should still contain "Enabled = true", which proves each load sees an empty config folder. The incompatible-plug-in test must still find Plugin.PluginGuid missing from PluginInfos, and no test should see patches or Sync entries from an earlier one. After the run, no footpath temp folders should remain.